The WebObject script stores the health cost of a collision in a private field spelled "damagValue". It is one of several misspelled or unclear names across the gameplay and UI scripts, and together they make the code harder to read and search. The field should carry a correctly spelled, self-explanatory name. Gameplay must not change: every object keeps the same damage and score values.

In WebObject, the switch on the object's type letter sets a clip, a damage amount and a score. M, C, T and F cost 1 health and give 10 points, and V costs 2 and gives 30. The damage amount lives in the private int damagValue. When the object enters layer 12 while it is not zombified, that value goes to GameUI.LosePoints. The misspelling is just noise, but it sits next to scoreValue and reads like a typo waiting to be copied. I'm renaming it to damageValue. The field is private, so the only references are the declaration, the five assignments and the LosePoints call. Nothing outside the class or in the inspector binds to it, so no serialized data breaks.

I'm doing this alongside other renames elsewhere: InititateArms becomes InitiateArms, fireInTheHole becomes fireAtNormalizedTime, and shouldDieInARainOfFire becomes hasHit. The public InitiateArms rename probably needs its callers checked, but this file's change is self-contained. A test should confirm that colliding with a 'V' object still subtracts 2 through LosePoints and that the other types still subtract 1. It should also confirm the project still compiles.